When a device's answer carries a sequence number that does not match the request, the caller does not reliably get a data-integrity error. The answer's type handling can replace that error with another result. A mismatched answer must always be reported as an integrity failure, even when its type is otherwise handled normally.

In the answer parser I read the sequence code from offset 6 and compare it with TxSeqCode straight away, setting RxAnsError to ERR_DATA_INTERGRITY on a mismatch. After that, the code checks the encryption flag and then runs the large switch on the data type. Each branch of that switch can assign RxAnsError, and the default branch sets ERR_DATA_TYPE. So an early integrity error is probably being overwritten before blnAnswered is set and the waiter wakes. The fix is to do the comparison after the switch, just before the notification, so a mismatch always wins. I prefer this to guarding every case assignment, because there are many branches.

One edge case: an unknown type with a wrong sequence now reports integrity instead of ERR_DATA_TYPE. I accept that, since the mismatch means the answer is not ours. The receive path is being fixed at the same time to handle answers split across reads. A test should cover a fragmented answer that echoes the correct sequence and still succeeds. Ideally it should also show that a wrong sequence yields the integrity error.